The `BrainAccessEntry` storage entity refers to its index attribute, its access-type enum and the client-side access entry type through fully qualified names that are unreadable. They probably do not resolve to anything in the project, so the entity is hard to read and likely does not build. The `AccessType` column should use the project's real `AccessType` type and keep its index. The explicit conversion should produce the real client `CoreBrainAccessEntry`, so that brain access records can again be stored, queried by access type, and handed to client code.

Today the entity has a `BrainId` Guid column and an `AccessType` column marked with an attribute that is meant to index it. It has a constructor taking a brain id, an accessor id and an access type, and it assigns a fresh `Guid.NewGuid()` as `Id`. An explicit operator maps it to a client access entry: a null input gives null, otherwise it copies `BrainId`, `AccessorId` and the other fields. The behaviour is sound. The problem is that the attribute, the enum type in both the property and the constructor, and the operator's target type are written as long names that are unclear and do not match real namespaces. Nothing here can compile against the actual model.

I will replace each one with the real fully qualified name: `WelreLio.Data.Storage.Index` for the attribute, `WelreLio.Core.Model.AccessType` for the enum, and `WelreLio.Client.CoreBrainAccessEntry` for the conversion target. I could add using directives and shorten the names. I keep full qualification because the file already uses it, although the property being itself named `AccessType` would not make a short type name ambiguous inside the class.

A neighbouring file is switching its import to `WelreLio.Core.Enums`. I still need to check whether `AccessType` lives there or in `WelreLio.Core.Model`, so that every file agrees on one type. Tests should confirm that the project builds and that the model still puts an index on the `AccessType` column. They should also pin down that the explicit conversion turns null into null and copies `BrainId`, `AccessorId` and `AccessType` unchanged.